The multiplayer lobby cannot be driven or checked from the text harness. Loading a multiplayer level builds none of its network object, buttons, labels or car. There is no way to type an address into the on-screen keyboard, and the screen dump shows none of the things that matter in the lobby: the multiplayer car's go flag, the network peer type, the keyboard text, or a paused time scale and muted volume. Tests need all of this to cover hosting, joining, countdown, pause, retry and menu.

Right now the level setup in game has cases for the single-player levels, tofu and water, and several others, but nothing for a level whose name ends in "multiplayer". Loading tofumultiplayer therefore gets the single-player tofu setup instead. The command switch knows "enter" and a few others, and anything else falls to "unknown command". The screen summary reports the normal carcontrol's go, smoke and skid, and nothing about networking. The lobby tests need to tap player1, player2, each car button, go, pause, menu and retry. They also read the ipnumber and counter texts and need a network object that carries a NetworkView and networkconnnect.

I'll add a multiplayer branch ahead of the StartsWith("tofu") check, because "tofumultiplayer" would otherwise be caught by the tofu case. It builds the network object, one GUITexture per button, the ipnumber and counter GUITexts, a bare countdown object, and a car with carcontrolmultiplayer. For typing I'll use a guarded "type" case that sets TouchScreenKeyboard.shown.text whenever a keyboard is shown. When no keyboard is up, the guard fails and the command falls through to the unknown-command message, which is the behaviour I want rather than a null reference.

The summary gets three lines. The first is "go …, peer …" for the multiplayer car, read from the static carcontrolmultiplayer.go. The second is "keyboard: text" while a keyboard is shown. The third is "time scale …, volume …", printed only when either value is not 1. Printing that line only then keeps ordinary screens unchanged and lets the pause test see it appear and then vanish after unpausing. The tests should pin the exact line order: counter, then go/peer, then time scale. They should also check that the keyboard shows the default connect IP before typing, and that peer reads Server, Client or Disconnected after hosting, joining, retry and menu.